The session-node accessor for the per-session context menu is called GetContextMenu2, which says nothing about what it returns and looks like a leftover duplicate. Rename it so the name states that it returns the session's own context menu, keeping behavior identical.

SessionOverviewTreeSessionNode keeps a private _contextMenu and exposes it through a protected GetContextMenu2. The waiting, transfer and active session nodes each set a default menu from StaffContextMenus first. If this accessor returns non-null, they replace the default with the session menu. The "2" suffix suggests a second, parallel accessor, not the session-specific menu that overrides the default. That misleads anyone reading the constructors. It also reads oddly beside the base TreeNodeBase members, which are probably named similarly.

I'll rename it to GetSessionContextMenu in the base class and update every caller: the waiting node, the accept-transfer node, the active-session node, and the comment in the waiting node that names the method. The method is protected, so only subclasses can call it. I should still search the project for any remaining GetContextMenu2 references before building. The casts to ContextMenu in the other nodes stay as they are. Nothing changes at runtime, so the build is the real check. A test, if I want one, should confirm that a node with a session menu still ends up using it over the default.